The report job tests pick the data rows out of the PDF text by repeating the same inline " | " filter in several places. Each place could quietly drift from the others if the rule for what counts as a data row ever changes. The pp1a and pp1b tests also check the term and sequence columns with two separate assertions and never check the student ID at the start of each row. I want one shared definition of a PDF data row used by every test. I also want the pp1a and pp1b row checks to pin the ID, term and sequence together, so a row for the wrong student is caught.

Each report test reads the staged PDF's text lines and treats any line containing " | " as a data row. It writes that filter inline every time: once with ToList for the rf test, once passed straight to Assert.Equal for the rp test, and twice each in the pp1a and pp1b tests. The pp1a test then checks that column 2 reads 1, 2, 3 and, in a separate assertion, that every row's column 1 is "1". The pp1b test does the same with 4, 5 and "2". Column 0, which should be the student ID, is never checked.

The need is partly duplication and partly a weak assertion. If the convention for joining data rows changes, six call sites have to change together. And the pp1a/pp1b checks split each row into pieces and verify them separately, which loses the leading ID column. I want a single shared helper on Visitor, next to the other PDF text helpers there. It will take the line list and return the data rows as a list. The filter inside stays exactly " | ", so every test selects the same rows it selects today.

For pp1a and pp1b I considered keeping the Split approach and adding a third assertion for column 0. It is simpler to compare the first 13 characters of each row against the expected prefixes: "10001 | 1 | 1" through "10001 | 1 | 3" for pp1a, and "10001 | 2 | 4" and "10001 | 2 | 5" for pp1b. That one assertion fixes the row order and count and checks ID, term and sequence in one pass. It also replaces the separate All check on the term. Comparing whole rows would tie these tests to every column value, which is more than they set out to check.

The prefix comparison has limits. Substring(0, 13) throws if a row is shorter than 13 characters, but such a row would be wrong anyway, so the test would fail either way. It also assumes a five-digit ID and single-digit term and sequence. A sequence of 10 or more would be cut short, so if the fixture data ever grows that far the expected strings need revisiting. The rf and rp tests keep their assertions as they are and only switch to the helper. The helper returns a list, so the rf test's column-9 split and Contains checks work exactly as before.

Nothing outside the tests and the helper should need to change. The tests should still confirm the rf column-9 values, the exact three rp rows, and each report's PDF file existing under the site's report folder. They should now also confirm that every pp1a and pp1b row belongs to student 10001 and appears in the expected term and sequence order.